The channel layout info fills its first-input, first-output and spacing fields with bare literals (10, 170, 25, 20). These only repeat what the object enum and spacing constants already define. If the layout changes, the info will silently report wrong object numbers. It should follow the real definitions.

Right now the method sets FirstInObject to 10, FirstOutObject to 170, OutObjectDelta to 25 and InObjectDelta to 20. The comment above says these mirror the enum and the spacing constants: inputs start at AO_GAIN_A with 20 objects each, and outputs start at AO_GAIN_1 with 25 each. Nothing ties the literals to those definitions, so renumbering the enum or changing a spacing would leave this info stale with no compile error. I'll take FirstInObject from (int)ObcomObjectsRefresher.AO_GAIN_A and the rest from OutputChannelOneObjectNumber, OutputChannelObjectSpacing and InputChannelObjectSpacing. I still need to confirm that those constants hold 170, 25 and 20, so today's values stay the same. The same cleanup is replacing the magic -8004 with PodConst.LogZeroMilliseconds elsewhere.

The comment's example (output 2 at 195) still holds as long as the values don't change. The comment stays useful, though its literal numbers could drift too. A test should pin the four fields to 10, 170, 25 and 20, and check that FirstOutObject + OutObjectDelta gives 195.